When a bucket on the material and tanks form holds a part number like "P100-2" and the user changes it to "P100", the database is updated but the grid keeps showing "P100-2". No operation log is written and no change notice is sent. The grid and the log should reflect the new part number, and that should be covered by a test.

In SaveMaterial the part-number branch splits the old value on '-'. If there is more than one segment and the first one equals the new part number, it clears listOper and returns. By that point the update has already run, so the early return only skips the log, the rebind through BindTanksMaterial and the change notice. The grid therefore goes stale, showing the old "-2" value. That rule is too broad. The only case that really needs no log or rebind is an unchanged part number, so I'll narrow the check to OldValve equal to spn. I'll keep clearing listOper on that exit, because the list is shared across saves. The comments that cite fixed line numbers will now say "above" or "below" instead, since the numbers move as the code changes.

For the test, I'll insert a bucket whose PartNo is the new code plus "-2" and select that row in dgvBucket by id. SaveMaterial is non-public, so I'll invoke it through reflection with the id and the bare code. Then I'll assert that dtBucket's row for that id reads the bare code, which proves the rebind happened.